The shop request structs, SellItemsRequest among them, have empty builder helpers today. The create, add, vector and end methods write nothing to the FlatBufferBuilder and hand back default offsets, and __init never binds the table. So a client that tries to send a sell-items request produces an empty or invalid buffer. These helpers should serialize real FlatBuffers tables that the server can decode.

Right now every static helper on SellItemsRequest is a no-op. CreateSellItemsRequest and EndSellItemsRequest return default(Offset<SellItemsRequest>), AddItems does nothing, and CreateItemsVector returns default(VectorOffset), so the builder never gets a table or a vector. __init leaves __p unset, which means any accessor built on the table probably reads garbage. The sibling request structs (GetCurrencyShopRequest, SwapGachaRewardsRequest, SearchItemsRequest, GetBatchUsersRequest, ClaimPaymentCardRequest) have the same gap. I'm filling them all in with the standard FlatBuffers generated pattern so they stay consistent. I'm not writing a custom serializer, because the struct already follows the generated API shape.

For SellItemsRequest the table has one field, so it starts with StartTable(1). AddItems writes slot 0 with a default of 0. CreateItemsVector starts a vector with element size 4 and alignment 4, then adds offsets from last to first, since the builder writes back to front. EndSellItemsRequest wraps EndTable's result. The doc comment's constraint still holds: the items and the vector must be built before the table is opened. A test should round-trip a request with several GameItems and one with an empty array. It should check that order is preserved and that a default vector offset leaves the field absent.